Several methods keep local variables that are assigned and then never used, or that only hold a value for a single comparison or call. Examples are a header value read into temp, copies named tm and str, and kensuu, point and tmpYst1 elsewhere. These raise compiler warnings and clutter the code. Remove them without changing behaviour.

In the file-reading method, temp takes the leading 16-bit header value, and the comment says that read exists only to step past it. The variable is never used, so I can call dr.ReadUInt16() and drop the result. The read itself must stay so the stream stays positioned for the record count that follows. The duplicate-name check copies KouteiItems[i] into tm and the counting loop copies Cam.CamList[i] into str. Each copy is used once, in one comparison, so I can compare the list element directly. String equality is unchanged.

In the related file, tempPoint and both tmpYst1 locals are never read. kensuu can be declared where it is computed. point is always 0, so I can pass 0 to subMENSAKU_Sub4. The only risk is dropping a side effect, and the ReadUInt16 call is the one that matters. A test should parse a file with a few records and confirm the same shapes come out.